Combat is almost untested: one test covers armour reduction and the revive screen, and nothing else in melee, enemies or pickups is checked. I want tests for the whole loop. Each enemy behaviour should reach the player and land a blow. Archers' arrows should hit. A blow should count only inside its window and once per swing. Enemy armour, kills, chests, the sword, the shield, revive and defeat, and gold and potion pickups should all be covered. The test scene's enemies must really reach, hit and miss the player. A failed no-errors check should print the errors it found.

Today the combat test class has one fact. It applies damage to the player, checks the armour minimum and the DYING state, and waits for the revive screen with time frozen. Enemy AI, enemy weapon collisions, arrows, the shield, the sword, chests and potions have no coverage. Any of them could break and nothing would notice. I want one test per mechanic, each driven through the real scene, and each ending with Play.NoErrors so engine errors along the way fail the run.

Most of these tests need an enemy near the player. Room triggers are too slow and unpredictable for that, so I'll add a small helper. It takes the EnemySpawnPoint from the room whose name starts with "100_" and calls Globals.ActivateEnemy with a single group at a given point. Then it finds the pooled enemy that is now active there. A second helper steps frames and records each change of enemy.state. With it, the behaviour theory can assert the exact opening sequence SPAWN2, IDLE, WALK, ATTACK_IDLE for groups 0, 2 and 4, which should map to NORMAL, OFENSIVE and DEFENSIVE. It also checks that the player lost life.

The scene builder has to change for these to pass honestly. Melee weapons now swing from 0.175 to 1.925 forward at height 1, but enemies stand 0.4 above the ground, so that height is off from the player's. I'll put the weapon at height 0.6 and start it behind the body. It sweeps forward at 2.4 units a second so it reaches a player 1 to 1.3 units away inside the hit window, and melee attackDistance becomes 1.3. Then a player the shield pushed back is simply missed. A spawned enemy can face away from the player. To make it always turn, attackTargetAngleMin and Max become 181. The arena spawn points move to 0.4 height to match.

The attack-window test calls EnemyWeaponCollision directly so the timing is exact. The hit is allowed, but at 0.2 seconds into the attack nothing lands. At 0.5 seconds two trigger entries cost only one blow, taking life from 100 to 94. After waiting 1.1 seconds a further entry does nothing. The enemy-armour test pins that a hit of 2 is absorbed fully and one of 12 takes 10. It also checks the life bar width is proportional to remaining life. A kill updates levelKills, MonsterKillCount, ChallengeCount and the room's killedEnemyQt, drops a chest worth 4, and frees the enemy from Globals.enemies.

The player-side tests use input commands. The stick moves the player through WALK, RUN and IDLE, and the camera follows at a fixed offset. Holding AttackButton hits for 12, shakes the camera and cycles attack types 1 to 3 until the enemy dies; mana goes from 50 to 65. A raised shield gives ATTACK_DEFENDED with the "defended" sound and no life lost. The archer test picks level 12 and checks a pooled arrow takes the player to 96 and is recycled afterwards. The pickup test drops a chest to the floor, collects 4 gold and checks the balance label. It then checks the room's potion floats between 0.75 and 0.8 and heals the hurt player to 95.

Revive needs a fix. Death probably turns off the character controller's collision detection, and the paid revive path never turns it back on. A revived player is then invisible to room triggers, so I'll set detectCollisions to true when the RESPAWN state starts. The test pins that with 3 gems the buy fails with "not paid" and the screen stays open. With 10 gems revive costs 5 and restores full life, time scale and RESPAWN. Skills are blocked until IDLE, and room.inRange becomes true again. A second death followed by Die shows the DefeatPanel, plays "defeat" and stores lastLevelResult 2. Finally, NoErrors will report the joined error lines instead of a bare empty-collection failure.